The field configuration lookups still build their SQL by pasting quoted values into the query text. Both the single-field lookup by field name and person type, and the loading of an extension table's field list, should pass those values to the database as separate query parameters, the same way the rest of the data access code is moving. Results must not change, including for names containing quote characters.

Today `GetField` builds its query by concatenating `context.db.DBString(field.FieldName)` and `context.db.DBString(etypeId)` into the SQL. The `ExtTable` constructor does the same with `_TableName`. Each value gets quoted as text and becomes part of the statement. `Context.ExecuteReader` now accepts `params object[] values` bound to `@0`, `@1`, and so on, so these two calls should use that path. I'm leaving `time.TableVersionString("fldConfig", context)` concatenated, because it returns a SQL condition fragment, not a value, and cannot be a parameter. `fld_inuse='y'` and the `order by` clauses stay literal text.

In `GetField` the field name goes to `@0` and `etypeId` to `@1`, inside `etype in (0,@1)`. `etypeId` is an int and is now passed as an int. I should check that the etype column compares cleanly against an integer parameter, since the old text form may have been coerced differently. The null-etype case still maps to 0, so the `in` list can hold 0 twice, which is harmless. `ExtTable` passes `_TableName`, which already has the "Ext_" prefix, as `@0`.

Tests should cover these cases:
- a field name or table name containing an apostrophe still finds its row;
- a type-specific row still wins over the etype 0 row through `order by etype desc`;
- an unknown field still takes the not-found branch.